The group-and-members view of a profile should show each group's MDC1200 address when the profile uses MDC1200 alongside DMR. An address stored with protocol type 501 (Motorola's MDC kind) belongs in an MDC1200 column, in decimal and hex (4660 as "4660 (DEC) 1234 (HEX)"), placed before the DMR value. Today the view's test covers only DMR, so this case is unchecked.

The group-and-members test now saves only the DMR protocol, and its only direct insert for group g1 is a tabGroup_New row. It checks the settings line "DMR 65535 All Disable" and the group line ending in "255 (DEC) FF (HEX)". So nothing shows how a group's MDC address is displayed. I want the view to take a tabGroupAddress row with Protocoltype 501 and Address '4660' and show it in an MDC1200 column. That column should come before DMR, both in the protocol settings text and in the group's row. The decimal and hex pair should match the style the DMR value already uses. The rendering code that maps protocol type 501 to MDC1200, and that orders the columns, still needs a look. It is probably where the real work is.

I am keeping the change inside the existing test and not writing a new one. I add the address insert to the same ExeNonQuery call and pass ProtocolType.MDC1200 to Protocols next to DMR. That way one display line pins both columns, in their order. The test must assert the full group line "5 Team Enable Vibrate None 30 s 4660 (DEC) 1234 (HEX) 255 (DEC) FF (HEX)" and the header "MDC1200 DMR 65535 All Disable". It should keep the check that "2-Tone" does not appear, so only the protocols that were saved get columns.